The program button grid reserves an empty extra row whenever the button count divides evenly by the column count, for example 10 buttons in 5 columns take 3 rows. It also tries to build buttons before any program details exist, such as after a resize. The layout should fit the actual buttons exactly.

Right now `_yCount` is `_countButtons / _xCount + 1`. That is correct for 11 buttons in 5 columns (3 rows) but wrong for exact multiples: 10 buttons give 3 rows instead of 2. Ceiling division, `(_countButtons + _xCount - 1) / _xCount`, fixes it. `_xCount` is already set to 1 when it is 0 just above, so the division is safe. The list panel's page count has the same off-by-one and gets the same ceiling fix.

InitProgramInfos runs after the page-loaded check even when `_channelDetailInfo` is null, for instance when only the size has changed. In that case there are no buttons to build, so I return early. When details do exist, I call SetxCountAndyCount with them before GetButtons, so the counts and the title width fit the current titles rather than whatever was computed last. A test should check that 10 and 11 buttons in 5 columns give 2 and 3 rows, and that a resize with no details builds nothing.